Sound cues in the gameplay code are played by bare numbers such as 21, 22, 14, 15 and 35/36. Nobody can tell from the call which sound it triggers, so adding, reordering or auditing sounds is error-prone. The audio layer's volume table labels those same indices with names that no longer describe the sounds, and its arrays are sized with a hard-coded 44. I want every cue referred to by a readable sound name, with the clip and volume arrays sized from the same list. Every call should still play exactly the sound and volume it plays today.

Right now every sound in this file goes through audio.PlayCue or audio.PlayCuePitched with an integer literal. Pausing plays 21. Closing a tutorial popup, arming the combo bomb and banking time play 22. A sub-level advance plays 14 and a full level-up plays 15. The survival countdown plays 24 for "READY?" and 25 for "SLYDE!", and the bank tick is a pitched 26. The bomb-row hover plays a pitched 1 and a pitched 5. Spawning a new row plays 7, and game over plays 35 and 36 back to back. The same numbers recur in the pause menu and the main menu. The only key to them is the comment list in InitVolumeLevels, and it is stale: 14 is labelled CUE_SND_COMBO and 21 CUE_SND_BADTOUCH_FREEZE, which says nothing about "level sub up" or "UI select".

I'm introducing a SoundEffect enum whose members name the sounds actually loaded at each slot. These include ui_select, ui_select_minor, level_sub_up, level_up, sur_ready, sur_slide, block_click2, threerowbomb_use, block_move, block_spawn, game_over3 and game_over4. It ends with a NUM_SOUNDEFFECTS sentinel. Every literal becomes a cast from the enum. The important constraint is that each member's underlying value equals the number it replaces: 21, 22, 14, 15, 24, 25, 26, 1, 5, 7, 35 and 36. The clips are assigned by index into sound_effects, so any drift would silently swap sounds. I'll set those values explicitly or check the declaration order carefully.

I'm keeping PlayCue and PlayCuePitched taking an int and casting at each call site, rather than changing them to take the enum. The audio layer indexes two plain arrays with the id, and the same calls are spread across the pause, main-menu and gameplay files. Casting keeps this a purely mechanical rename that can't change dispatch or break a caller I haven't converted yet. Switching the parameter type is a reasonable follow-up once every caller uses the enum.

The audio layer has to change too. Both sound_effects and sound_effects_volume get sized as (int)SoundEffect.NUM_SOUNDEFFECTS, and the doc comment's "below 44" becomes "below NUM_SOUNDEFFECTS". InitVolumeLevels gets indexed by enum members instead of numbers with stale comments. For the sizing to stay unchanged, NUM_SOUNDEFFECTS must come out to 44. Otherwise clips assigned in the inspector would be truncated or gain empty slots. The volume assignments must also land on the same indices with the same values.

Some edge cases to watch. The game-over path plays two cues in sequence, game_over3 then game_over4, in three places; both must map to 35 and 36 in that order. The bomb-row hover pairs a pitched threerowbomb_use with a pitched block_move, and the pitch and volume arguments stay untouched. The pause menu, main menu and rate-the-game prompt use the same 21 and 22, so they must resolve to the same members as here. I'll also grep for any leftover PlayCue call with a literal.

A test should pin the numeric value of each enum member used here to its former literal and assert NUM_SOUNDEFFECTS equals 44. It should also check that each volume entry in InitVolumeLevels sits at the same index with the same value. Then a quick play-through covering pause, a level-up and sub-level, the survival countdown, banking, the combo bomb and game over should sound identical to before.